Several places test the kind of a tabble by comparing union tags with bare integers such as 0, 1, 2 and 3 on physicalTabbleSet and physicalTabbleWhere items. Nothing tells the reader that 1 means a folder set, or that 1 means "extension is" on a where item. Those checks should name the case they mean, so they stay readable and don't drift silently if case order changes.

Right now predicates like IsPtsTag1Check read pts.Item.Tag == 1, and the comments have to explain that a SetCase with Tag 1 is the one that matches. In the other predicate, a WhereCase passes only on Tag 1, and SetCase items pass on Tags 0, 2 and 3. The casts elsewhere show what those numbers are: PtsTag, PtsFolder, PtsIsUrl, PtsIsTagged on the set side, and PtwExtensionIs and PtwExtensionIsNot on the where side. Bare literals are a hazard. The same number means different things depending on which union is being tested. Reordering the cases in the declaring type would also quietly change behaviour everywhere.

Each union type already provides a nested Tags class, so I'll compare against physicalTabbleSet.Tags.PtsFolder and similar names. I don't want to switch to type tests with "is" here. The existing pattern casts after checking Tag, and keeping Tag comparisons leaves the logic the same with only the spelling changed. The behaviour must stay identical. The default branches still return false, and the Pts-versus-Ptw split stays the same. The same substitution is needed at every other site that switches on these tags, such as the icon-building switch, the rename logic, the nucleus-kind mapping, and the click handlers. Any site I don't touch is probably still using literals and needs a search. A test should pin each predicate's truth table per case: a folder set true only for the Tag-1 check, and tag, URL and tagged sets plus extension-is where items true for the other.